While the player stays inside a whirlpool, the whirlpool kills them again on every frame instead of once. The player's Hit receives several PlayerDead messages for one catch. A whirlpool catch should lead to exactly one delayed death, while the player is still held at the whirlpool's centre.

WhirlpoolAttack runs every time the whirlpool touches the player. Each time it sends WhirlpoolEffect, snaps the player's parent to the whirlpool's position, and turns off any position tween. It also starts a new delayDeath coroutine on every call. Over the time the player is held, those coroutines pile up, and each one sends its own kill. The holding part has to keep running every frame, but the kill should only be scheduled on the first catch.

My fix is to read hud.Manager.playerscript.isWhirlpool before sending WhirlpoolEffect, since that message probably sets the flag. I then start delayDeath only if the flag was false. I prefer this to a local "already started" field on the obstacle because the player's own state already records the catch. A local field would also need resetting on respawn. The test should attach a component that counts PlayerDead to the player's mesh object, run the whirlpool well past the delay, and assert the count is exactly one.